The calendar view for a conditioning quantity (heating, cooling) only hands the UI a flat list of per-day types. Consecutive days that belong to the same period, holiday stretch or plain week cannot be drawn as one bar. State-specific public holidays for the chosen holiday state are not listed, and the UI has no list of states to offer. A shared assignment whose rank order flips between two quantities also goes unnoticed. The view should provide contiguous day segments, the state holidays, the available states, and warnings about inverted rank order.

Today the view builder walks all JAHRESTAGE days and calls Tagtyp for each. Tagtyp starts from weekday versus weekend via the raster and the weekend list. It then goes through the periods in rank order, and every period that covers the day (Liegt) overwrites art and quelle. The result is a JahreskalenderTag per day, which is all the UI gets about the year. Feiertage lists only the general Feiertagsregeln, each flagged false. Feiertagsland is just the trimmed state string, or null.

To draw a band I need to know which period actually wins on each day, not only its name. Tagtyp already computes this, because the last covering period in the loop is the one that wins. So I have Tagtyp also return that period (traeger, null when none covers the day) as a tuple. I prefer this to re-running Liegt outside: it keeps the rank semantics in one place. In the day loop I classify the day with a small Bandart switch. With no period it is Wochenende or Grundwoche, depending on whether the day type is Wochenendtag. Ferien and Feiertag periods map to their own art. A period whose Von equals its Bis becomes Einzeltag, anything else Zeitraum. The key comes from Schluessel(periode, raster), but only for non-Ferien periods. Ferien and "no period" get null, which I pass through with a null-forgiving operator. A day extends the previous segment when art, quelle and key all match; otherwise it opens a new segment starting and ending at that day. Comparing quelle as well keeps adjacent holiday blocks with different names apart, even though they share a null key.

For the state holidays I compute the trimmed state once and reuse it for Feiertagsland. If Landesfeiertage knows the state, I take its rules minus those already in Feiertage.Regeln, so a rule is not listed twice. These are appended to Feiertage with the flag true, and their names go into Landesregeln. An unknown or empty state gives an empty list. Feiertagslaender exposes Landesfeiertage.BUNDESLAENDER so the UI can offer a choice. Whether that constant and Regelname already exist in the form I need still needs a look.

The rank warnings compare assignment rows. Take an ordered pair a and b where a ranks above b in the current quantity g. For every other quantity x that a applies to, and where b also has a rank, I emit a warning if a ranks below b there. Because a must rank above b in g, each inverted pair is reported from one direction only, once per other quantity. I use a.Raenge[x] directly. That assumes every quantity in GiltFuer has an entry in Raenge, which I think holds but should confirm.

Beyond this method, the new view properties (Band, Rangwarnungen, Feiertagslaender, Landesregeln) and the segment, warning and day-art types have to exist in the model. Anything that called Tagtyp expecting a plain day must adapt to the tuple; that is probably only this loop.

A test should pin down that the segments really merge. For a shared period covering days 3 to 31, the band for heating must contain one segment with that period's key and bounds (3, 31), not 29 single days. Further tests could cover a holiday state adding its extra rules without duplicates, and a pair with opposite ranks in heating and cooling producing exactly one warning.